Several SPED generation routines cast their increments to types that probably no longer match the declared variables. The table-scan indexes (AV36Idx, AV37Idy) are cast to int on each step, and the C block counters (AV65Qtd_Bloco_C, AV272Registros_C500) are cast to decimal. Each increment should produce the same type as the variable it updates, so the code builds cleanly and the narrowing or conversion is explicit. The lookups and the record counts written to the file must stay exactly as they are.

Today every scan over the 999-slot tables (AV130ErrosCFOP, AV26TabCST/AV24TabAliq/AV25TabCFOP, and the empty-slot search) steps with AV36Idx = (int)(AV36Idx+1). The invoice path bumps AV65Qtd_Bloco_C and AV272Registros_C500 with a (decimal) cast. The index is probably declared as short and the counters as long, which makes these casts wrong for their targets. C# will not implicitly narrow int to short or convert decimal to long, so the fix is to cast each increment to the variable's own type: (short) for the indexes and (long) for the two counters. I am not changing the declarations to fit the casts, because a small index and whole-number record counts are the natural types here. The same pattern repeats in sibling programs (AV36Idx, AV37Idy, and AV87SeqItem going to int), and they need the same treatment so the family stays consistent. Other increments in this file still need checking.

For edge cases, the loops stop at AV36Idx < 999, so a short never comes close to overflowing. The value then reaches at most 999, and that is what the AV36Idx-1 array access uses. The counters only ever grow by one, so long is enough. Tests should check that each scan still finds a matching or empty slot at the same position, that a full table still ends the search at 999, and that the C500 and block C totals in the output match the invoices processed.